Several test fixtures each carry their own copy of the "load a match, wait until in game, run the test, return to the main menu" routine, with slightly different step limits and cleanup. The helper that starts a bot match on a named map should go through the common test-game match entry point instead, so match setup and teardown live in one place and behave the same in every fixture.

Today the bot-match InMatch helper calls TestGame.Run itself. It sets game.IsActive = true, calls StartLoading with the map, mode, bot count and limits, steps up to 600 times until GameState is InGame, steps once more, runs the test with the local player and the bot list, and calls ReturnToMainMenu in a finally. The deathmatch and tutorial fixtures duplicate the same pattern, with a 2000-step wait and an extra two steps after returning to the menu. TestGame.InMatch already does the load, wait and extra step, but it never sets IsActive. An inactive window pauses a local match, so this fixture's bot tests would probably stall if moved onto the shared helper as it stands.

So I'll first make TestGame.InMatch set game.IsActive = true before StartLoading, with a comment saying why. Then this helper can pass its GameSettings and a lambda that builds the player and bot list, and the other two fixtures can do the same. The tutorial helper currently steps 10 frames after reaching InGame; the shared helper already takes one of those, so it should step 9. The wait here grows from 600 to 2000 steps, which only loosens the timeout. Tests should still confirm that bots act and the match moves forward, which shows the match is not paused.